The module-loading test registers the event aggregator, screen factory catalog and shell view registry so that each resolve gets a fresh instance. A real host shares one instance of each. The test should register them the way the host does, so it checks the real wiring.

Today the test registers IEventAggregator, IScreenFactoryCatalog and ICommonShellViewRegistry with RegisterType, which in Unity gives a transient lifetime. Each consumer then gets its own instance. Module.Initialize probably registers screens and views into the catalog and registry. The plug-in, resolved afterwards by the manifest key from AfamPlugInRegister, would then look into different, empty copies, and publish/subscribe through the aggregator would never meet. The new console host registers these same three services as singletons, alongside the document and the shell instance. A test that registers them differently does not match the wiring it is meant to prove.

I switch the three registrations to RegisterSingleton so that the test container matches the host. I'm leaving the IAfamDocument and IShellApplication registrations out of this test for now. The test only resolves the plug-in and doesn't run commands, but whether it needs them still needs a look. The test should pin down that the plug-in resolves by its key after Initialize, with the shared services.